The rocking logo spins far faster than its `degree` setting says. `degree` is meant as degrees per second, but the logo whirls instead of gently rocking back and forth. It should rock at the configured rate so the title animation looks right and can be checked in tests.

In `Update`, `RockMovementDisplay` rotates the object about its local z axis with `RotateAroundLocal`. It passes `Time.deltaTime * degree`, or its negative when `haciaUnLado` is false. That call takes its angle in radians, though, so a value meant as degrees is read as radians. The rotation runs about 57 times too fast, and each swing before the direction flips covers a huge angle. The simplest fix is to convert the per-frame amount with `Mathf.Deg2Rad` in both branches. Switching to a degree-based rotate call would also work, but converting keeps the same method, so the pivot and axis meaning do not change. The timing logic with `tiempoAcumulado` and `movetime` stays as it is.

Both branches need the conversion, or the return swing would still overshoot. A test should go beyond checking that the rotation changed. It should read the z-angle from the quaternion after a known wait and check that it falls in a narrow band around elapsed time times `degree`. That assumes the rocking hasn't reversed yet, which I should confirm against `movetime`.